Word, PowerPoint and Excel each have their own copy of the Save As step that gives the main part of an open package the content type of the new format. The copies have drifted apart: different stream handling, a leftover existence check in Word, and a string-based write in Excel. I want one shared behaviour for all three, so a fix to how the part and its relationships are recreated applies to every format at once.

In Word's save-as path, the code reads the document XML and collects the main part's relationships through pkg.GetPart(u). It then deletes the relationship part and the main part, but only inside a PartExists check. That check does nothing, because GetPart has already thrown if the part is missing. After that the code recreates the part with m_DocumentContentType, re-creates each relationship under its original id, and writes through a StreamWriter that is closed only on the success path. PowerPoint and Excel repeat the same steps with small differences. Excel keeps the XML as a raw string and writes it through _WritePart, adding the relationships afterwards. I'll put the sequence in one shared helper in a new module: collect the relationships, delete the .rels part first (Mono needs this), delete the main part, create it again, restore the ids, save the XmlDocument inside a Using block, and flush without closing the package. Each caller keeps its own _StoreContentType call, so the content type is still chosen per format.

Excel needs one change for this. It has to load workbook.xml into an XmlDocument instead of a string, which may alter the serialized formatting slightly; that deserves a look. A Nothing content type still throws after the old part has been deleted, and the caller's Catch returns False on a package that is already altered. Tests should check, for each format, that the main part has the new content type, that its relationships keep their ids and targets, that the XML content is unchanged, and that the package is still open and writable afterwards.